When the HR data export sends HR component values to the ERP for more than one employee at once, each employee's pack of values should carry its own grouping number. The ERP's replies are matched back to the packs by that number. If two employees' packs go out under the same number, one reply would be applied to both, and statuses could be set wrongly. I want this behaviour pinned down by a test so that a regression here is caught.

The export job, run through `JobManager.RunHrDataExportTask` for a company, gathers `HrComponentUser` values whose `ErpStatus` is `NeedToBePostedToErp` on the `HRComponentsValues` endpoint and sends them as packs. Each sent item carries a `LanreRexId`, which is probably the grouping number used to match a reply to its pack. The risk is that values for different employees under one component end up sharing a `LanreRexId`. Then a single ERP reply would be credited to both packs. I need to check how the job assigns that number.

To cover this, I add a test to `RequestsTests`. It creates a fresh HR component with a unique name, so nothing from other tests mixes in. It then adds one value each for two staff members, jan at "500" and piotr at "400", directly through `IAppDbContext`. Each value is marked as needing to be posted on the `HRComponentsValues` endpoint. Seeding through the context is quicker than going through the API, and it lets me set the ERP status explicitly. The job runs under `RunJobWithErp`, so the company's ERP use is on only for that run.

The test then reads what was kept for the "erp-" plus endpoint key. It flattens each message's `Data` array and filters by the unique component name. It asserts that exactly two items went out and that their `LanreRexId` values differ. Checking the count first makes sure a missing or duplicated send is not mistaken for a pass. A short comment in the test explains why distinct numbers matter.